The loop that turns attribute entries into DataTable columns is hard to follow because of throwaway names like q, m and r. Make it readable by using meaningful names while keeping the resulting table exactly the same, matching the naming cleanup done in the database selection code.

Right now, for each attribute key the loop drops the first character, uppercases the rest, finds the first '!', and keeps only the part before it, uppercasing again. That part becomes the column name, added as a string column if the table lacks it, and the row cell gets the attribute value. The names q, m and r say nothing about this, and r is only a copy of kv.Value. I'll rename them to tag and separator, and assign kv.Value directly. The other file is getting the same treatment, with c becoming database.

This is a rename only, so behaviour must not move. I'm leaving the double ToUpper in place. I'm also not changing the case where a key has no '!': IndexOf returns -1 and Substring throws, same as today. A test should check that a key with a leading character and a '!' suffix produces the right uppercased column with the value in it, and that a repeated tag does not add a second column.